The ADO.NET data access code has picked up a lot of needless noise. There are redundant type aliases at the top of files, temporary variables that get assigned once and returned right away, and casts or enumerable conversions that do nothing. This makes the code harder to read and review. I want it trimmed to the plain form without changing any behaviour.

In this file, a block of using-aliases sits at the top. They map DbType, IDbCommand, IDataParameter and NameValueCollection to their System types. I want to drop them, though I still need to check whether any of them are still referenced further down; if one is, the file needs the matching namespace import instead. CreateDbParameters builds a local list only to hand it straight to AppendParameters, so that can become a single call. In AppendParameters the loop casts the result of DictionaryHelper.ToDictionary to IDictionary<String, Object>, then copies Key and Value into locals before calling CreateDbParameter. The cast is probably redundant if ToDictionary already returns that dictionary type. I should confirm its return type before removing the cast, or the loop's element type could change. The locals can be inlined.

The same kind of cleanup applies elsewhere: returning singleTable.Rows directly, returning from inside the using block, throwing directly, and using _dbObjects.Count. None of it should change behaviour, including the null-parameter filter in AppendParameters. A test should check that CreateDbParameters produces the same parameters, in the same order, for an object and for a null source.